The settings readers no longer compile against the current settings DTOs. In this reader, building a SmartRelaySettingsDto for the reported and desired smart relay settings passes isValid and isDirty arguments that the constructor probably no longer accepts. The calls need to match the DTO's real signature so the project builds again. The values the reader returns must stay the same.

The smart relay getter switches on the settings source. The reported branch builds a SmartRelaySettingsDto from the Reported SettingsV2 smart relay fields and ends with TimeZoneAlias, a null, and then isValid: false, isDirty: false. The default branch does the same from Desired. It also passes the min and max smart load control trigger power from ProductModelDefaults, then a null, then the same two flags. The other readers are being brought into line with the DTOs in the same way. Named arguments are renamed (minimum/maximum to min/max, settingPaths to setting, controlMode to mode). Trailing flag arguments on SmartRelaySettingsDto are dropped. So the cause is probably that the constructor never had, or no longer has, isValid and isDirty parameters.

I will drop only the two named flags. The positional null stays, and so do the two ProductModelDefaults trigger bounds in the desired branch, so every other argument keeps its position. I will not add an overload that takes the flags just to keep these calls. That would bring back state the DTO doesn't carry and would not match what the other readers now do. Any other caller that still passes these flags needs a look too. A test should build the reported and desired smart relay DTOs from known settings. It should check the fields, and in the desired case the trigger power bounds, against the inputs and ProductModelDefaults.